In the I&M packet handler, the logic that sends the I&M3 description write is duplicated. One copy runs when the device's additional-info flag is set. The other runs when a response comes back with code 0xAFF2. The two copies are meant to do exactly the same thing: send the write, mark the device as setting, record that the IM3 write was sent, and log it. Because they are maintained separately, a fix or change to one can easily miss the other. I want a single shared path for both cases, with unchanged behaviour.

Right now the handler carries two identical blocks that send the I&M3 write. The first sits in the branch taken when `DcpDevice.ImDataInfo.AdditionalInfo.Item1` is true. The second sits inside the `case 0xAFF2` arm of a switch further down. Each calls `_PacketManager.DoSingleOperationAsync` with `ImControlCommand.Im3WriteReqHeader` and the same arguments: the device, this handler, `_DevicePortNo`, a null, the endianness, slot and subslot numbers, the object and interface UUIDs, `AdditionalInfo.Item2`, and an empty string. Both then set `CurrentImStatus` to `BulkDeviceStatus.Setting`, set `ImDataStatus` to `WriteIM3Sent`, and emit the same debug log line. There is no bug, only duplication that invites drift.

I plan to move this into one private method in the private-methods region and call it from both places. A parameterised helper for any single operation is an option, but these two sites share the full sequence, including the status transitions and the log. A narrow method without parameters keeps that sequence intact. Inlining one path into the other by restructuring the conditions would be more invasive. It would also mix a flag-driven branch with a response-code branch, which have different triggers.

The helper reads only instance state (`DcpDevice`, the underscore fields, `Device`, the logger), so I don't need to pass anything. I have to keep the same order: send first, then update statuses, then log. The log reports `ImDataStatus` after it has changed, and the order also determines what a fast response sees. `DoSingleOperationAsync` is called without awaiting in both places today, and the helper should keep it that way rather than awaiting, so the control flow doesn't change. In the `0xAFF2` arm, the `break` has to stay after the call.

One detail carries over unchanged: the log passes `CurrentStatus`, not `CurrentImStatus`, as the operation status. I'll keep that as it is so the output stays identical. Whether it is intended probably deserves a separate look. Any other places that might send this write still need a look, in case they should also go through the helper.

A test should cover both triggers: a device with the additional-info flag set, and a response with code 0xAFF2. In each case it should check that exactly one I&M3 write request goes out with `AdditionalInfo.Item2` as the payload. It should also check that `CurrentImStatus` ends up as `Setting` and `ImDataStatus` as `WriteIM3Sent`.